The ClassManager code has casts that do nothing, such as writing the integer literal 1 as (int)1 when setting StateImageIndex on tree nodes, and casting a column length to int when it likely already is one. These casts add clutter and make readers wonder whether a conversion is actually needed. Remove them so the code reads plainly and behaves exactly as before.

In the course editing code, three places set a tree node's StateImageIndex to (int)1. One is the group root appended through pTreeList.AppendNode. The others are the root nodes for all students and all teachers, built in LoadAvStudent and LoadAvTeacher. The literal 1 is already an int, so the cast has no effect. It only suggests a conversion that isn't there. I'll assign 1 directly and leave the Tag and BeginUpdate handling around it as it is. I'm keeping the literal rather than introducing a named constant, because the goal is to tidy the code, not to restructure it.

In the import code, LenAltKey is assigned (int)tBase.ColumnLength. That cast is only redundant if ColumnLength is declared as int on ClassManagerTable. I need to check the declaration before dropping the cast. If it were a long or a nullable type, removing the cast would break the build instead of simplifying anything. Nothing should change at runtime, so a clean compile and unchanged node icons in both tree lists are enough to confirm it.